Two LINQ-to-SQL mapped classes in the Premisys data model have no way to read or write a credential's ENGAGE issue code. The database column holds it as a nullable integer. The code needs to be reachable through both entities, with NULL meaning the credential has no issue code.

Each of the two entity classes in this file maps credential assignment columns, for example AssignmentFormat as a nullable short through a Storage backing field. Neither maps the ENGAGE issue code, so any code that needs it has to go around the data context. I will add an AssignmentIssueCode property to both classes. Each gets a ColumnAttribute with DbType "Int" and is a nullable int, so a database NULL comes back as null. That follows the existing "null is stored as a database NULL" convention and avoids a sentinel value like the -1 used elsewhere for shorts.

Other properties here use the full designer pattern with a storage field and change notifications. I am using plain auto-properties because LINQ to SQL can map them without Storage. The drawback is that assignments to them raise no PropertyChanging or PropertyChanged events. I still need to confirm that change tracking still picks up updates, probably through snapshot comparison. A test should round-trip null and a non-null value through both entities.